After a panorama image is picked and shown, swiping stays locked: it only comes back if the picker is cancelled, so users cannot swipe the loaded panorama. Swiping should work again once the picked image is displayed. Converting images should also stop creating textures that are never used.

Right now getImage calls _gesture.disableSwipe before the picker opens, and only OnCancel turns swiping back on. On a successful pick, Update applies the texture, calls _menuControl.hideLoading and clears updateFlag, but never re-enables swiping, so the gesture stays dead. I'll call _gesture.enableSwipe in Update after the switch, next to hideLoading, so it runs whichever side was loaded. I could re-enable it in the picker's completion callback instead. But the image isn't put on the sphere until Update runs, so swiping would come back while loading is still on screen. The getImage summary needs to name Update as a second place that restores swiping.

ImageToSphere also allocates a Texture2D at image size that the ratio branches probably replace, so that texture is wasted. I'll declare bgImage without a value and let each branch assign it. The compiler's definite-assignment check will catch any path that reads it unassigned, but the ratio range that returns the image unchanged never reads it. getPano has the same waste and needs the same cleanup. A test should pick an image, stroke, and check that sphereLeft's offset moves, not staying at 0.